When debugging, I can't easily see what the app actually built. Only short messages go to the log, and large JSON structures are unreadable there. I want a way to dump a JSON document, or any text, to a file under the app's data folder so I can open and inspect it afterwards.

The debug helper class in Quamelor.BaseDALMERA.Development only writes messages through Log with a verbosity level, and it has a stub that warns "Not yet implemented". It has no way to persist a whole structure. I want two static methods. The first takes a JSONNode and a name. It writes the node pretty-printed with ToString(1) to name plus ".json", and a null node gives an empty file, so the caller never has to check. The second takes raw text and a full file name, so non-JSON dumps work too.

The target is a Logs folder under UnityEngine.Application.persistentDataPath, because that folder is writable on every platform. I create it with Directory.CreateDirectory, which does nothing if it already exists. WriteAllText overwrites the file, so each new dump with the same name replaces the last one. A test should check the path, the overwrite, and the null case.